The campaign lookup used when a battle starts takes a flag named `ignore_main`, which describes a mechanism rather than the kind of battle. Callers in PvP, arena and quest starts have to know that PvP-style battles skip main campaigns. The flag should say whether the battle is PvP, so call sites read clearly and the rule lives in one place.

Today `CampaignUtil.StartBattle` gets `ignore_main: true` from the PvP decoration-point start and the GA point-rate start, and `ignore_main: false` from the quest start that gathers drop-rate and job-change-material campaigns. The comment there says quest starts include main campaigns while PvP and arena starts ignore them, so each caller encodes that rule itself. I want callers to state the battle kind instead, passing `is_pvp: true` from the two PvP/arena starts and `is_pvp: false` from the quest start, and let `StartBattle` decide what to skip.

The mapping has to stay exact: `is_pvp: true` must behave like the old `ignore_main: true`, and `false` like `false`. Because these call sites use named arguments, renaming the parameter in `CampaignUtil` breaks every caller still using `ignore_main` at compile time, which helps me find them. I still need to search for other callers and for any positional calls, which would compile silently. A test should check that PvP starts leave out main campaigns and quest starts keep them, with the returned campaign list unchanged from before.